The location search method takes a parameter named `plz` (a postal code), but the value it receives is a city name that goes into the city-code search. The parameter name misleads callers and readers and should say that it takes a city.

`SearchLocationFor(string country, string plz)` builds a request through `GetCountryCodeSearchUri(country, plz)`, downloads the JSON with a `ProxyfiedWebClient`, and deserializes it into a `CitySearchResult`. The result type, the `CityCodeSearchResultHandler` delegate and the lookup itself all deal with cities. The name `plz` suggests a postal code, which probably does not match what callers pass or what the search expects. I still need to check how `GetCountryCodeSearchUri` uses its second argument to be sure.

I'll rename the parameter to `city` and pass it through unchanged. That is safer than changing the method's shape or adding an overload, because behaviour stays the same. In C# a parameter rename only breaks callers that use named arguments (`plz:`), so I'll search for those and update them. Any interface that declares this method should get the same name so the two stay consistent. Since nothing functional changes, the existing tests should pass as they are.